On Linux the program's links and help files do not open reliably through the shell, so they are being routed through the desktop's usual opener. The UI tests then have no way to check this without a browser or viewer actually popping up on the test machine. Tests need to see exactly what the program asked to open while nothing opens for real. The shared scratch folder the tests use under the temp directory also clashes when more than one user runs the tests on one machine. Finally, the unhandled-error test running in a separate process needs to read message box texts.

Today the test support module starts one UI thread in RunUi the first time it is needed. It keeps its scratch files in a single "hdltests" folder under the temp path, and it reads a message box's text through a private MessageText helper. On Unix, ShellExecute in the program now starts "xdg-open" with the quoted file or address instead of relying on UseShellExecute. So any test that clicks a link or asks for help would launch whatever the desktop has registered, and nothing records what was asked for.

ShellExecute is a plain module function with no seam to swap out. Rather than add a hook to the program, I put a small shell script named xdg-open in the scratch folder, mark it executable with chmod, and put that folder first on PATH. Child processes inherit the changed environment, so the program's real code path, quoting included, runs unchanged. The script only appends its first argument to a list file, one line per call. I do this once, just before the UI thread is created, and delete any list left by an earlier run so stale entries cannot satisfy an assertion. Entries build up across tests after that, so assertions should check that the list contains the expected entry rather than compare the whole list.

Opening happens in another process, so reading the list is racy. The reader waits up to five seconds for the file to appear, then pauses a further 100 ms so a write in progress can finish, and returns an empty string if nothing came. The script has the list path in single quotes, so a path containing a quote would break it. Separately, the scratch folder now carries the user name. It keeps each user's executable script and files apart, and stops one user's leftover folder in the temp directory from blocking another.

MessageText becomes public because the child-process entry point in the start tests prints each message box's text and answers it. Tests should pin down that a clicked link or a help request reaches the list with the exact address or path, and that the unhandled-error child prints the apology, the error text and the terminate notice and exits with code 0.